When a modified Cables row is serialized through its proxy stub and deserialized on the other side, the receiver cannot save it. Its edits and row state are lost, so saving does not persist the changed CableNo. A row that crosses the boundary should keep its edits so the receiving side can save them.

Today the round trip through CablesProxyStub with XmlSerializer only carries the column values back. The existing assertions check that CableNo and CableGUID survive. That is enough for a freshly read row, but an edited row probably arrives looking unchanged or new, because the stub keeps no record of its row state or of which columns were modified. Save on the receiving side then does nothing, or tries an insert instead of an update. The fix belongs in the proxy stub, which needs to serialize the row's state and modified columns and restore them when it deserializes, rather than having callers re-mark rows by hand. Other generated proxy stubs probably need the same treatment. The test should edit an existing row, send it across the wire, attach it to the test database connection, save it, and confirm exactly one row now has CableNo C-3. That shows the edit was saved, whether by an update or an insert.